When an error report is still being sent and the user clicks Ignore and then answers "No" to the abort question, the error report dialog should stay open. Shown modally, it closes anyway, and the report the user chose to keep sending is lost.

In the Ignore handler, if a send is in progress, the code asks whether to abort. On "No" it sets DialogResult back to None and returns, relying on that reset to keep the form open. The comment there says the button's own DialogResult has already set the form's. Under ShowDialog, a button that carries a DialogResult closes the modal loop as soon as it is clicked. Clearing the form's result from inside the handler does not reliably stop that. The old test shows the form non-modally and checks Visible, so it never exercises the modal path.

I will stop the button from carrying a result at all. In the constructor, right after InitializeComponent, I set cmdIgnore.DialogResult to None. Then the handler alone decides whether to close, and the reset on "No" is no longer needed. I still need to check that the handler sets DialogResult itself on the paths that should close, since the button no longer does it. Setting this in code rather than in the designer keeps the reason next to the code that depends on it.

The test should run the form through ShowDialog. It should click Send, answer "No", and click Ignore. Then it should confirm the dialog is still shown, answer "Yes", and click Abort. Finally it should assert that ShowDialog returns Abort and that the first message box is the "still in progress" one.